The data row classes disagree on what to call the field that holds a row's key as it was loaded or last saved. One calls it `_origBcId`/`_origRappelId`, another `_savedId`, another `_storedId`. In the Puce row, the field `_savedId` sits beside a local `savedId` that means something else, and that invites mistakes. I want every row class to use one clear name for this "key as it stands in the database" value, with no change in behaviour. The point is that anyone reading or editing these classes can see at once which key an UPDATE's WHERE clause targets.

In `RappelBcRow`, the load path copies `BcId` and `RappelId` from each freshly read record into `_origBcId` and `_origRappelId`. When the row is not `Detached`, the UPDATE puts the current values in its SET list. Its WHERE clause matches on those stored originals, so if a key column has changed, the statement still finds the row as it exists in the table. The ExecuteNonQuery callback then copies the values captured just before execution (`savedBcId`, `savedRappelId`) into those fields, so the next update targets the new key. Other row classes follow the same pattern under different names: `_savedId` in `PuceRow` and `_storedId` in `RaisonDispoRow`.

The problem is naming, not logic. "orig", "saved" and "stored" all mean the same thing here, the key as it currently is in the database. In `PuceRow` the name is actually misleading. Its callback reads `_savedId = savedId`, where the local is the value captured before the command runs and the field is the persisted key. Those are two different moments, and a reader could easily swap them. I'll use `_original` plus the column name everywhere: `_originalBcId` and `_originalRappelId` here, and `_originalId` in the single-key classes. "Original" states the role without clashing with the `saved*` locals that hold values about to be written. I'll keep those locals as they are, because their name fits.

This must stay a pure rename. Each WHERE clause has to keep the same columns and operands, and the assignments must stay at the same points: after load, and after a successful result. In `PuceRow` the `(_originalId ?? _current.Id)` fallback remains for rows whose string id was never set from a load. In `RaisonDispoRow` the INSERT callback still replaces `_current.Id` with the value read from the LAST_INSERT_ID result and copies it into the original field. For `RappelBcRow` the int fields default to 0 until a load or save sets them. That was already true, and the INSERT path for a `Detached` row never reads them.

Other files need the same treatment. Every remaining row class that keeps a loaded-key field should use the `_original` naming, so I need to search the data models for `_orig`, `_saved` and `_stored` fields. I also need to check whether anything refers to these fields by name through reflection or strings. Probably nothing does, since they are private, but it still needs a look before I call this purely mechanical.

Tests should pin behaviour, not names. For a composite-key row, load it, change `BcId` or `RappelId`, and save. The UPDATE's WHERE must use the loaded key values, and a second save must use the new ones. For `PuceRow`, a row with no loaded id must fall back to the current id. For `RaisonDispoRow`, an insert followed by an update must target the generated id. If these pass both before and after the rename, the rename has changed nothing.